In the load test's Registration scenario, the step fields `register2` and `register3` are named by sequence only. That makes the flow hard to follow: a reader cannot tell that one step fills in the registration form and the other cancels when the user already exists. Rename them after what they do, with no change in behaviour.

Right now the `register` step clicks "MainContent_register" and hands off to `register2`. That step types the email and other data, then reads "MainContent_ErrorMessage". If the error says the user with this e-mail already exists, it goes to `register3`, which clicks "MainContent_btnCancel" and moves on to `resetPassword`. The step descriptions ("Enter registration data", "User already exists. Reset password instead") already say what each step does, but the field names don't. I'll rename the fields to `enterRegistration` and `cancelRegistration`. The second name reflects its action, the cancel click, and not its description.

The rename touches the protected field declarations, the assignments, and the two `OnNext` references. The step description strings stay as they are, so any reporting keyed on them is unaffected. The fields are protected, so derived classes might reference the old names. I still need to check that, but I'm told no other code files change. The test here is simply that the project builds and the scenario runs the same sequence of steps as before.